Plugin calls made in the editor or on non-Android platforms, and the return parameters they report, are logged only at trace level. They are easy to miss during development. These messages should appear at the normal informational level, in line with the readable logging names being adopted elsewhere.

Today the plugin call path checks `Application.isEditor || Application.platform != RuntimePlatform.Android`. When that holds, it logs `PluginName.functionName(args)` under `LogCat.PLUGINS` through `GameLog.Trace`, then calls `ForgeCall` with `receivedMessage` as the out argument. A separate routine joins the received parts with spaces and logs "return params: " plus that string, also through `Trace`. Elsewhere, cryptic `GameLog` calls are being replaced with readable ones (`B` becomes `Log`, `a` becomes `LogWarning`, `b` becomes `LogError`). Trace-level plugin logging is probably filtered out in normal runs, so the simulated calls and their results stay invisible when they matter most.

I move both calls to `GameLog.Info` and keep the category and message text exactly as they are. I do not use warning or error, because these messages describe normal flow. The Android `else` branch stays as it is. I still need to confirm that `GameLog` exposes `Info` and to look for other `Trace` callers. A test should check that an editor-side plugin call emits an info-level `PLUGINS` message with the same text.